Translating a person's name on this page can crash the app or leave it stuck. If the request to the translation service fails, for example because there is no network, the server cannot be reached, or the reply cannot be read, the exception goes unhandled. The loading overlay can also stay on screen and block the form. I want a failed translation to hide the overlay and tell the user what went wrong, so they can keep editing the name or try again.

In the else branch the handler builds a form-encoded body from translate_to and the three name fields joined by spaces. It shows overlay, posts to InitData.URL plus "MicrosoftApi/Translate", reads the reply as a string, and splits it on spaces back into firstname, midname and lastname. Nothing is guarded. If PostAsync or ReadAsStringAsync throws, the exception leaves an async event handler. That probably brings the app down, and overlay.IsVisible is never set back to false.

I'm wrapping the whole branch, including content construction and result parsing, in a try/catch on System.Exception. In the catch I hide the overlay and show DisplayAlert with "Error", ex.Message and "Close". I'm catching broadly instead of only HttpRequestException because timeouts and read failures surface as other exception types, and the user needs the same outcome in every case. I keep the overlay reset inside both paths rather than moving it to a finally. A finally would also work, but resetting before the awaited alert keeps the form readable behind the dialog.

I'm deliberately not changing the splitting logic or the unchecked response status. A non-success reply is still read and split as if it were the translation, so an error body can end up in the name fields. That is worth a separate look. A test should force PostAsync to throw and check three things: the overlay ends hidden, the alert shows the exception message, and the name fields keep their previous values. A success-path check should confirm that three returned words still fill the three fields.